In CreateMacroButton, the local that sets the tile's width is called pSize. The name is vague, and it reads as if it set the whole size, when the tile height is a separate fixed value. The name should say what the value controls, so later edits to the tile layout are easier.

CreateMacroButton builds a Panel container and a RoundedButton from one local, pSize, set to 100. Both use it only for Width. The container's Height is 120 and the button's Height is 100, both written as literals. So "size" misleads: a reader might think changing pSize scales the whole tile, when it only changes how wide the container and the button are. I'll rename it to tileWidth. That states what it controls and keeps the two widths tied to one value.

I'm not turning the heights into named values as well. That would mean deciding whether 120 and 100 should be tied to the width, and that is a layout decision beyond a rename. The behaviour stays the same: the value is still 100 and used in the same two places. A test has nothing new to check beyond both widths still being 100. This goes with similar tidying elsewhere in the project, such as rewording the step comments in ResolveAppPath and casting the grid control once instead of five times.